The backup code gives one concept several names. The status of a source element is written as File or FileExists, Directory or DirectoryExists, and Unaccessible or NonExistent, depending on which connection produced it. The VSS usage modes have the same problem, with TryToUseVSSIfRequired, IfLocked, UseAnyway and DontUseVSS all in use. Each concept should have one name that is used everywhere. Then the transfer tasks, the mounted-drive, FTP and network connections, and the comments in them would all describe the same states, and comparisons between the layers would line up.

The transfer task checks an element's `Status` against `LocalElementStatus.File` or `LocalElementStatus.Directory` in several places: the `Size` getter, the `isFolder` check inside the retry loop, the nonce update after a transfer, and `UpdateHashum`. It also asks `GetFileStream` for `VssUsageMode.TryToUseVSSIfRequired` or `DontUseVSS`, depending on `ForceVSS`. The connections spell these values differently. The mounted drive returns `Unaccessible` for a missing path and talks about `IfLocked` and `UseAnyway`. FTP returns `NonExistent`. The network connection returns `FileExists` and `DirectoryExists`. That is too many spellings for one set of states.

I'm settling on a single vocabulary. Element status becomes `LocalFile`, `LocalDirectory` and `NotExisting`. VSS modes become `IfNeeded`, `DontUse` and `Force`. In this file the work is renaming the four status comparisons and the two VSS arguments. No logic changes: the file branch still reports `Length`, still writes the hash and the nonce, and `ForceVSS` still chooses between trying VSS and not using it. I'm renaming the values rather than keeping the old spellings as aliases, because aliases would leave the layers disagreeing. Beyond the connections I can see, every other consumer of these enums probably needs updating in the same pass, along with the doc comments that name the old values. Any persisted or serialized enum values need a look too, to confirm that only names change and the underlying numbers don't. The mime-type helper calls are also switched to the explicit `Helpers.Extensions.GetMimeType` form while I'm in those files.

For tests, I want to pin down that each connection reports `LocalFile`, `LocalDirectory` and `NotExisting` for a file, a directory and a missing path. I also want to check that a transfer with `ForceVSS` set passes `IfNeeded` and one without it passes `DontUse`. Finally, a file transfer should still record its size, hash and nonce, while a directory transfer records a size of 0 and no hash.